In the transcription tests, one test repeats by hand the whole "sign in, create a Transcriber, connect, assert it is ready" setup that the shared `Connected` helper already does. It does this only because the helper always makes its own fresh account. I'd like that test to reuse the shared setup with an account it already holds, so the connection logic lives in one place and stays consistent.

Right now `Connected(double? minutesLimit)` builds a new `Account`, signs it in to a freshly created server account, constructs a `Transcriber`, awaits `Connect`, and asserts `Ready` with the error as the message. The test near line 92 needs a handle on the account so it can call `SignOut` and then sign in as a second user. So it cannot use the helper. It copies those four lines instead, creating `first` with `server.NewAccount()` and wiring up `link` itself.

I'll split the helper. An overload takes an existing `Account` and an email and does the sign-in, construction, connect and readiness check. The original signature becomes a one-liner that passes `new Account()` and `server.NewAccount(minutesLimit: minutesLimit)`, so existing callers keep working unchanged. Another option is to return the account alongside the link, but taking the account as a parameter is simpler. The caller already creates it and keeps using it after connecting.

The test keeps `using var link` over the awaited helper, so disposal stays the same. The first account is still created with default limits, as before. No assertions change. Existing tests passing unchanged is the check.